In the quest log, choosing to abandon a quest opens a confirmation popup, but the quest's dynamic travel destination nodes vanish from the world map the moment the popup appears. If the player then cancels, the quest stays active while its map destinations are already gone. The markers should be removed only when the player confirms the abandonment. Separately, changing the sort order when the quest log has no categories should do nothing instead of failing.

Right now the abandon handler spawns a GenPop, attaches a yes callback that calls FailQuest on mCurSelectedQuest's node name, adds a cancel button, and shows the popup. Right after Show, still in the same handler, it loops over WorldInfo.Instance.WorldMap.DynamicTravelDestinationNodes and calls DestroyNode on every node whose QuestNodeName matches. That loop runs before the player answers, so cancelling leaves a live quest with no map destinations. The fix is to move the loop inside the yes callback, after FailQuest. I am not adding any restore step on cancel, because destroying and then rebuilding nodes would be more fragile than simply not destroying them early.

Moving the loop into the callback raises a timing question. The callback runs later, and I can't be sure mCurSelectedQuest is still set by then. So I guard both FailQuest and the node loop with a null check, while OnOpen and p.Shutdown still run unconditionally so the popup always closes. I keep the step-back-by-one indexing after DestroyNode, which assumes DestroyNode removes the node from the list. That assumption is worth confirming, because if it doesn't, the loop would never end.

SetSortingMethod currently indexes mCategories[0] directly, which fails when the list is empty, for example if sorting is changed before any categories exist. A Count check makes that call do nothing. Tests should pin down three things: cancelling leaves the quest's destination nodes intact, confirming removes every matching node including ones next to each other in the list, and sorting with no categories does not throw.